The paged specification listing shows wrong pages: rows repeat or go missing across pages when several rows share a Spec_Code. Paging should run over a column that identifies each row uniquely, so that every record appears exactly once as users move through the pages.

This method builds the parameters for a paging stored procedure: TableName, SqlFilter, KeyFieldName, OrderBy, PageIndex and PageSize. KeyFieldName is fixed to "Spec_Code". The procedure probably uses that key to tell one page from the next. If Spec_Code is not unique in the source table or view, rows that share a code can collapse, repeat, or slip between pages. The data source appears to offer a Unique_Spec_Code column that is one value per row. Pointing the key at that column is the smallest fix. I am not changing the procedure itself or the caller's orderBy.

Before switching, I still need to confirm that Unique_Spec_Code exists in every tableName this method can receive. A missing column would make the query fail outright rather than page badly. A test should load a data set where Spec_Code repeats and walk every page. It should check that the total row count matches and that no row appears twice.